The turns view model creates its web service client through a `Services.`-qualified name in four places: loading the day's turn details, the plain reservation, the reservation with sector and location, and the type-1 reservation. Elsewhere in the project that qualified path probably no longer points to the shared client, so this file is out of step with how the client is now referenced and may not build. The view model should use the same service client as the rest of the app, with no change to endpoints, query strings or the results it handles.

Today each of the four service calls in this view model reads the current user from `DbContext`, builds a client by writing out `Services.ServiceClient`, and calls `GetListAllWithParam` against `Configuration.BaseUrl` with a `pnl/spapp/...` path. The call that loads details asks for a `List<DetailTurnosModel>`. The two reservation calls with `tipo_reserva=0` ask for a `ResponseMessage`, and the `tipo_reserva=1` call asks for a `ResponseModel`. Only the way the client type is named is the problem. The request logic itself is fine.

The partial qualification `Services.` is resolved relative to the enclosing `NordeTro.ViewModels.MasterPrincipal.Turnos` namespace and its parents. If the client's namespace has changed, or another `Services` namespace or member is now visible, that prefix either fails to resolve or resolves to the wrong thing. Writing a longer, fully qualified path would also work. But it would tie this file to wherever the client lives today, and the other view models probably use the plain name. So I'll use plain `ServiceClient` and let the file's using directives decide which type it is. That keeps this file consistent with the rest and easy to update if the client moves again.

This only works if a using directive for the client's namespace is in scope in this file. That still needs a look, and if it is missing it has to be added. I also need to check that no second type called `ServiceClient` is imported, for example a generated WCF proxy. That would make the plain name ambiguous or silently pick a class without `GetListAllWithParam`. All four call sites must change together, and I should search the file for any other `Services.`-qualified reference to this client. The URLs, the `cd.Substring(0, 1)` and `cd.Substring(2)` sector and location split, and the progress-dialog handling stay exactly as they are.

The main check is that the project builds and that `ServiceClient` here binds to the same class the other view models use. A test, or a quick manual run, should confirm that loading details and each reservation path still send the same query strings and deserialize into the same response types as before.